Watching a rewarded video in the free shop currently grants nothing, because the success callback is empty. After a successful video, the player should receive the reward the video was offered for: coins, bucks, spin tokens, gold bars or potions. Potion rewards should also note when they were earned, so the potion video offer can be timed.

Today `GiveRewardOnVideoSuccess` takes no arguments and has an empty body. A completed video is therefore a no-op for the player, and the callback has no way to know which reward was on offer. I'll give it the placement and the reward as `System.Enum` parameters. That probably matches the signature the ad layer calls back with, so it can be registered directly. I cast the reward to the global `RewardType` and branch on it. Coins, bucks and spin tokens use the existing `kVideoSeen…Reward` constants. Gold bars and potions use `otherRewards`. The potion branch also records `VideoForPotionTimeStamp` as a Unix time through `cUtils.ConvertFromTimeToUnix`.

Any `RewardType` value outside these five grants nothing, which is acceptable for now. Placement is accepted but unused. Every caller or subscriber of the old parameterless method needs updating to the new signature. A test should check that each reward type adds exactly its amount, that potions update the timestamp, and that an unlisted type changes nothing.